Deleting several Q&A entries from the list sometimes does nothing at all. This happens when one of the rows has not been rendered yet. It also goes wrong when one of the server replies fails. In that case the list never refreshes and the view can stay stuck. A multi-delete should still delete every checked row it can find. The list should reload once all replies are in, whether each reply succeeded or failed.

Right now the delete handler walks `listView.Items` and asks the container generator for each `ListViewItem`. When a container is not realized, no check box is found and the handler returns. That abandons the whole delete, not just the row without a check box, and virtualized rows trigger this easily. Switching that `return` to `continue` makes it skip only that row. Rows it cannot see can't be checked anyway, so skipping them is correct. The comment there needs updating to match.

On the callback side, `CallbackMyQnaDelete` only lowers `_deleteCount` on success. So a default resultCode or a parse exception leaves the counter above zero, and `LoadModel` never runs. I'll add a small helper that decrements and reloads at zero, and call it from the default branch and from the catch block. In the catch I only call it when `resultCode` isn't "0". That way an exception thrown after the success path has already decremented does not count that reply twice. The doc comment has to change to say failures lower the counter too. I'm not touching IsLoading here; I should probably check separately where it gets reset. A test should cover three cases. First, a mix of realized and unrealized rows still sends deletes for the checked realized ones. Second, one failing reply among several still ends in exactly one reload. Third, a parse error after success does not decrement twice.